The download client reports a wrong byte count. It assumes every read fills the 200 KB buffer, so short or partial reads inflate the total. The console output should show the real number of bytes received. Separately, the HTTP client should use the handler configured for it.

In the download loop, `count` counts loop iterations, and each line prints `count * 200 * 1024`. `stream.Read` can return fewer bytes than `buffer.Length`, and the last read almost always does. So the printed total is a multiple of 204800 rather than the true size. The file itself is written correctly, because `fileStream.Write` already uses `read`. I'll add `read` to `count` on each pass and print `count` directly. I'll also reword the comment, since it claims the third read reports 614400 bytes, which only holds if every read is full. A test should pin down the exact final total for a download whose size is not a multiple of the buffer, for example a line reading "500000 Bytes gelesen".

Further down, a handler is built with `InnerHandler = new HttpClientHandler()`, but the client comes from `HttpClientFactory.Create(new LoggingMessageHandler())`. That configured handler is never used. Building the client with `new HttpClient(handler)` puts it in the pipeline. I still need to check what that handler does, so that nothing else relied on the factory-created chain.